In the daily-bonus card controller, the local variable names are hard to follow. The camera's game object is held in a variable called `OB_UI`, and the `UIDailyBonus` component fetched from it is called `UIGift`, as if it were some gift UI. In the spin update, the per-frame rotation amount is a local `V`, which sits right next to the `_V` speed field. Please rename these locals so each name says what it holds. The card selection, the spin and the open-card behaviour must stay exactly the same.

The controller does two jobs. When the first request goes out, it takes `Camera.main.gameObject` and looks up the `UIDailyBonus` component on it. If the component exists, it calls `DailyBonusSelect`. In step 3 of the spin it does the same lookup and calls `DoDailyOpenCard(_Day, _Index)`. The spin itself works in steps. In step 0 the speed `_V` grows while it is below 810, and each frame's slice of rotation goes into a local `V`. That slice is added to `_EventCurRotLen` and applied through `transform.Rotate`. In step 1 the speed becomes `(_EventCurRotLen + 10f) / _CurTime`. The slice is then taken off the remaining length. When the remaining length reaches zero or less, the overshoot is folded back into the slice so the card lands on the target angle. The trouble is only the names. `UIGift` suggests the wrong component, `OB_UI` says nothing useful, and a local `V` beside the field `_V` is easy to mix up.

I'll rename the object to `cameraObject`, the component to `dailyBonus`, and the per-frame amount to `step`. Each is local to its own block, so the renames stay inside those blocks. I'll leave the fields (`_V`, `_EvetStep`, `_EventCurRotLen`) alone. They may be read by other members or set in the inspector, and renaming a serialized field could drop saved values. It could also ripple into code I'd have to check first.

No logic changes. The null check on the component stays, and so does the `<= 0` check with its overshoot fix. A quick play of the daily bonus should still show the select call, a spin that settles on the same angle, and the card opening once.